The Step2Tests right-click test builds its own mouse-down event on a grid cell. It repeats the cell-rectangle math and the reflected OnMouseDown call that the shared test helpers already perform for double-clicks. Grid presses should be simulated one way across the test suite, so Mono-specific behaviour stays in one place.

Right now the Step2Tests test gets the display rectangle of cell (4, 2) itself. It then raises OnMouseDown through Raise with a right-button MouseEventArgs placed five pixels inside the cell. AppStartTests.DoubleClick already does the same thing: it takes the rectangle and raises two left presses with Clicks 1 and 2. That leaves the offset and the reflection call copied in two places. I want a single helper for one press on a cell that takes the button and a click count defaulting to 1. DoubleClick then becomes two calls to it, and the test makes one right-button call.

Behaviour has to stay exactly as it is. The test still needs the press to reach the grid's OnMouseDown at the same point, since Mono starts editing the current cell there. The EndEdit call that follows stays as well. DoubleClick must keep sending Clicks 1 and then 2. Existing double-click tests should still pass unchanged, and so should this right-click test.